When I pull data from the asynchronous receive path, I get the whole receive buffer copied out with no hint of how many bytes actually arrived in the last packet. Trailing bytes may be stale or zero, so callers can't tell real payload from padding. The copy call should also report the size of the received data so consumers can parse packets of varying length correctly.

Right now the receive callback checks `rec > 0`, flags `newDataReceivedFromAsynchRecv`, flips `activeReceiveBufferInAsyncReceive`, and starts listening on the other buffer. It never stores `rec`. `CopyReceivedData` then takes the lock, clears the flag, and copies the whole switched buffer into the caller's array with `CopyTo`. The byte count from the socket is lost at the callback, so nothing downstream can recover it. I'll add a field, `receivedSizeInAsyncReceive`, and set it from `rec` next to the flag. `CopyReceivedData` gets an out parameter that reads it. I'm keeping the full-buffer copy. Switching to a length-limited copy would be a separate behaviour change, and callers already size their buffers for the full copy.

On the no-new-data path, the out value has to be assigned before returning false, so I set it to 0 first. The callback may not hold `receiveAsyncLockObject` when it writes the size; that still needs a look. Other callers of `CopyReceivedData` probably exist elsewhere and must be updated for the new signature. A test should receive packets of different lengths and check that each copy reports the matching size. It should also check that a call with no pending data returns false with size 0.